On the cost centre setup page, saving a new cost centre from the grid goes wrong. The new row can show up twice or land in the wrong division's grid, and Cancel, Save and the Add toolbar sometimes act on a different grid than the one the user is working in. When a save throws, the error escapes the handler and never reaches the page's normal error display, so the user gets no feedback. Saving should add the record exactly once to the right grid. Failures should be reported the same way as errors during page load.

ActionBeginHandler is declared async void, so the grid cannot await it. The catch block only rethrows, and as its comment says, that exception never reaches a caller and skips Error.ProcessError, which OnInitializedAsync uses. On a successful add the handler reloads costCentreDtos from costCenterSevice.GetCostCenters(), which already brings in the server-assigned Id. It then calls CostCentreGrid.AddRecordAsync(Args.Data) and Refresh(), so the new record probably gets inserted a second time on top of the reloaded data.

There is a further problem with CostCentreGrid itself. Each detail grid is built in the render tree with AddComponentReferenceCapture, and every one writes to that single field. Whichever grid rendered last wins, so AddRecordAsync, Refresh and the toolbar commands can hit an unrelated division.

I will make the handler return Task so the grid can await it and exceptions stay on an awaited path. In the catch I will call await this.Error.ProcessError(ex, _languageHelper.IsRTL) to match OnInitializedAsync. I will drop the AddRecordAsync call, because the reload plus Refresh already shows the new row. For the reference, I will capture only the grid whose costcentervar.Id is 1, since that grid holds the Add toolbar and edit button. A per-division dictionary of grids is an alternative, but only that grid starts edits, so one field is enough as long as it is the right one. If division 1 is not rendered, CostCentreGrid stays null, and that needs a look. I also need to check that the Razor binding to OnActionBegin accepts a Task-returning handler.

A test should check that saving a new cost centre leaves exactly one new row with the server Id. It should check that the row appears in the division 1 grid after other divisions render. It should also check that a failing service call reaches Error.ProcessError instead of being swallowed.